Across the admin controllers, the transaction object returned by db.Database.BeginTransaction() is named inconsistently. Here it is dbMain, and elsewhere it is contextAP. These names read like a second context, not a transaction, which makes the save/commit flow harder to follow. I want one clear, consistent name everywhere, with no change in behaviour.

In this controller's save action, a using block opens a transaction from db.Database.BeginTransaction() and stores it in a variable called dbMain. An ID of 0 adds a TRAIL_CALENDAR row, and any other ID edits the existing row. Each branch calls db.SaveChanges(), then dbMain.Commit(), then sets TempData["msg"] to "ok". The name dbMain suggests a database or context, and the same pattern is called contextAP in the category and menu controller. A reader has to check what the variable actually is.

I rename it to transaction in the using declaration and at both Commit calls. I make the same rename in the link controller and in every using block of the category/menu controller. The rename is purely local: it must not reorder SaveChanges, Commit and TempData anywhere. After the edit I still need to search for leftover dbMain or contextAP references so the build stays clean. No test is needed beyond the project still compiling and the existing save flows behaving as before.